The privacy panel code uses confusing names. The four cached texts are called str1, str2, userAgreenebtStr1 and userAgreenebtStr2. The first two don't say they are privacy texts, and the last two carry a typo of "Agreement". The loop over the URL links names its entry DotInfo, which has nothing to do with URLs. I'd like these names to describe what they hold and be spelled correctly, so the panel is easier to read and search. Behaviour must not change at all. This is part of a wider naming cleanup across the startup code.

PrivacyMono keeps four static strings that DownloadText fills one after another. It requests config.privacy1 and stores the result in str1, then stores config.privacy2 in str2, config.userUrl1 in userAgreenebtStr1 and config.userUrl2 in userAgreenebtStr2. The display code shows the texts only when str1 and str2 are both non-null. It then picks the user-agreement pair or the privacy pair according to isUserAgreement and assigns them to label1 and label2. Separately, a foreach over _urlDict registers an OnClick per key that opens the value with Application.OpenURL. That loop variable is named DotInfo, and so is the comment that talks about each link's captured variable.

Nothing here is broken. The names are the whole problem. str1 and str2 hide the fact that they are the privacy texts and make them look like throwaway locals. "Agreenebt" is misspelled, so searching for "agreement" misses it. I will rename the fields to privacyStr1, privacyStr2, userAgreementStr1 and userAgreementStr2, and rename the loop variable to urlInfo. That name matches the dictionary and the OpenURL call, and I will update the comment to use it too. I won't restructure the fields into an array or a struct. That would be tempting given the repeated download blocks, but it would turn a rename into a behavioural change. The null check, the order of the requests and the closure capture all stay as they are.

What else has to change: every reference inside the class, meaning the null guard, the label assignments and the four assignments in DownloadText. The test class StartTests keeps a PrivacyTexts array holding the old field names as strings. That suggests it reaches these fields by name through reflection, so it must be updated to the new names or it will silently look up fields that no longer exist. Other string-based lookups elsewhere in the project probably need a search as well. The compiler won't catch them.

For tests, whatever uses PrivacyTexts should confirm that each listed field exists on the type and gets filled after the download. That pins the rename so a future one can't drift out of step. A simple check that the panel still shows the privacy texts, or the agreement texts when isUserAgreement is set, covers the rest.